Sprites and boxes drawn in the 3D modes land in the wrong place. In universe-space mode, a sprite whose corners are given in world coordinates only looks right while the render camera sits at the world origin. Once the camera moves, sprites stay offset by the camera's position instead of staying put in the world. In camera-space mode, boxes that are turned to face the viewer swing around the camera rather than staying at their anchor corner. I want both modes to place geometry where it was specified, wherever the camera is and whatever direction the box faces.

There are two separate placement bugs in the vertex-writing paths of SpriteRenderer.

The first is in universe space. For CameraType3DUniverseSpace, each corner is turned into a camera-space vertex with renderCamera.transform.worldToLocalMatrix.MultiplyVector(corners[i]). MultiplyVector ignores the translation part of the matrix. It applies the inverse rotation and scale but never subtracts the camera's position. As a result, the camera's position never enters the vertex, so the sprite moves with the camera instead of staying fixed in the world. The fix is to subtract renderCamera.transform.position from the corner before the MultiplyVector call. That gives the inverse rotation and scale applied to the camera-relative offset, which is what the inverse of the camera transform does to a point. MultiplyPoint3x4 on the corner would give the same result. I keep the existing MultiplyVector call and only change its argument, so the two identical blocks stay easy to compare. The other branch, where corners are already in camera space, stays as it is.

The second bug is in the CameraType3DCameraSpace box inserts. Both the single-colour and the per-vertex-colour variants build rotationQuat with Quaternion.LookRotation(upperLeftCorner) and then multiply each box corner by it directly. That rotates the corners about the camera-space origin. A box sitting away from the origin gets swung to a different spot instead of being turned in place. Upstream, the corners are probably built as upperLeftCorner plus offsets, which is why the anchor is the natural pivot. The box should pivot on upperLeftCorner, so I rotate each corner's offset from upperLeftCorner and add upperLeftCorner back. The anchor then stays exactly where the caller put it. Edge lengths and the box's shape are kept, and only its orientation changes.

For edge cases: the rotation quaternion itself is still LookRotation(upperLeftCorner), so an upperLeftCorner at the origin still gives a degenerate look direction, as it does today. I am not changing that here. The fix has to go into both box overloads and both vertex-writing blocks, which repeat the same code. Missing one would leave colour and no-colour paths drawing differently. The Insert3DBox32 calls afterwards receive the corrected corners unchanged.

A test should pin down the following. With the camera moved away from the origin and rotated, a universe-space sprite's vertices should equal its world corners expressed relative to the camera. With the camera at the origin and unrotated, the vertices should match the world corners, as they already did. For a camera-space box, upperLeftCorner should come out of the rotation unchanged. The distances between corners should also match the unrotated box.